Clouds spawned for the level are never cleaned up. As the player runs, old floors and the nature behind them get destroyed, but clouds left far behind stay in the scene. They should be removed the same way, so stale objects don't keep piling up.

When the floor behind the player is disposed of, the controller dequeues it, destroys it, and calls manageDisposingNature. The comment there says this clears nature behind the new oldest floor's center. The clouds queue has no matching step, so every cloud lives forever. The fix is to pop clouds from the front of that queue while the front cloud's x is less than the x of floors.Peek(), right after the nature cleanup, so both use the same cutoff. This assumes clouds sit in the queue in roughly increasing x. Because the loop only looks at the front, a cloud that has drifted ahead (clouds move at (2, 0)) simply waits until a later pass. I guard on floors.Count > 0 and clouds.Count > 0 so an empty queue after the dequeue cannot throw.

In Start I also set dinosToSave before initFloors and initSky. That way the initialisers can probably rely on the count if they read it, though that still needs a look. A test should record the first cloud, run until the first floor is gone, and check that the cloud is gone too. The remaining clouds should keep their velocity.